When a picture-made (custom-skin) boss is opened in the editor, its presets panel does not work. Picking a boss avatar from the boss list or a bullet from the bullet list does nothing, so such a boss cannot be given a boss preset, bullet and HP that stay in the saved level. Choosing from both lists should work and the choices should persist.

BossPresetsPanel fills its bullet list and boss list by instantiating a sample button, bulletBtnSample or buttonListBtnSample, for each preset item. It then uses GetComponentInChildren<Image>() to set the sprite and GetComponentInChildren<Button>() to attach the click listener. Without the includeInactive argument, Unity skips inactive children, and also returns null for an inactive root. The sample is probably kept inactive as a template, so each clone is inactive when these lookups run. The image lookup then returns null, or finds the wrong Image, and the listener that sets bulletModelIndex or bossIndex is never wired up. Picking from either list has no effect.

The smallest fix is to pass true to all four lookups in both loops. That way the clone's own Image and Button are found whatever their active state. Activating the clone before the lookups would also work, but I still need to check where activation happens, and I want to keep this change in one place. A test should open a level holding a source-91 boss with bossPresetIdx -1, click the avatar and a boss list entry, click the bullet button and a bullet entry, and type an HP. It should then save, check the saved values in the level data, and check that the output contains no exception.